Many of our enums carry extra names for the same value: several spellings for one presentation type, state or operator. Code uses them interchangeably, so it is hard to tell whether two names mean the same thing. Any name lookup on a value can also come back as an unexpected alias. I want each enum value to have exactly one name, and every caller to use it. That includes the template pickers in the application settings form. Behaviour must not change: the right kind of template is still accepted for tables, charts and gauges, and the wrong kind is still rejected with the same messages.

In FrmAplicacion, the three template properties guard their setters by checking `value.TipoPresentacion()`. They test against `TiposPresentacion.PlantillaTabla`, `PlantillaGrafico` and `PlantillaMedidor`. The three button handlers (`btnPlantillaTabla_Click` and its chart and gauge counterparts) do the same check on the item picked in the selector. On a mismatch they show an exclamation box. A `Nothing` value clears the property and its text box. A non-matching value is silently ignored by the setter.

The cleanup removes every alias member from the shared enums so that each value has one name. Elsewhere I can see `Grid`, `Chart`, `Gauge`, `bip_pnl_table` and `Form` being replaced by `Tabla`, `Grafico`, `Medidor` and `Formulario`. The `Plantilla*` names used here are probably aliases of that same kind. Once they go, this form stops compiling, so it has to move to `Tabla`, `Grafico` and `Medidor`. Keeping the aliases and only changing callers is not enough. With duplicate values, name lookups such as `Enum.GetName` or `ToString` on an enum value may return any of the names that share it. Descriptions keyed on names then become unpredictable, and `Select Case` blocks can look as if they cover different cases when they don't. The aim is to make the enums unambiguous, not just to tidy the calling code.

The main risk is a quiet change in behaviour. These are numeric comparisons, so the swap is neutral only if `PlantillaTabla` really equals `Tabla`, and likewise for the other two pairs. I need to confirm that in the `TiposPresentacion` definition before the aliases are deleted. If any alias pointed at a different member, the replacement has to follow the value, not the look of the name. The comments that mention the old names also need to use the new ones so they stay accurate. The odd spelling `TiposBase.Plantyilla` is a separate issue, and I leave it as it is.

Nothing else in this form should move. The `Nothing` branch stays the same. The setter still drops a template of the wrong type without complaint. The messages "Debe seleccionar una plantilla de tablas.", "…de gráficos." and "…de velocímetros." stay word for word. Cancelling the selector still changes nothing.

Every other reference to a removed alias across the project has to be updated in the same pass, or the build breaks. That covers the presentation types, object types (`Dimension`, `Filtro`, `Indicador` becoming `ObjetoDimension` and so on), column sizing, and sort order (`ASC`/`DESC`). I also need to check whether any enum value is persisted or parsed by name. Stored solutions or settings might contain an alias such as `Grid` or `IsolatedStorage`, and removing the name would then break loading. If so, those inputs need mapping before the aliases go.

A test should pin down that a template whose presentation type is `Tabla` is accepted by `PlantillaTabla` and sets the text box to its `Nombre`. The same template handed to `PlantillaGrafico` or `PlantillaVelocimetro` must leave those properties and their text boxes untouched, and `Nothing` must clear the text box. The parallel cases for `Grafico` and `Medidor` should be covered too. For the enums themselves, a check that each member's underlying value is unique would stop aliases from creeping back in.